When an edit first rewrites the stroke data and then trims the sound, a failed sound trim leaves the recording inconsistent. VD.WAV is rolled back to its pre-edit state, but DD.PMD keeps the edited strokes. Strokes and voice then no longer match, and the user cannot tell that only half the edit was undone.

This happens in both edit paths that rewrite DD.PMD and then trim VD.WAV. If the sound step fails, the whole edit should be undone and both files left as they were before it. If it succeeds, both should be committed and no leftover backup files should remain.

In both paths the code builds the new stroke file as DDC.PMD, copies it over DD.PMD and deletes DDC.PMD. It then deletes DD3.PMD, DD2.PMD and DD1.PMD straight away. After that it trims the sound. On success VDC.WAV replaces VD.WAV and VD3/VD2/VD1.WAV are deleted. On failure VD.WAV is restored from VD3.WAV. The existing comment admits the problem: DD.PMD has already been replaced, so only the sound falls back. DD3.PMD is the pre-edit copy we would need for a stroke rollback, and it is already gone by the time we know the sound step failed.

I want to keep DD3.PMD alive until the sound outcome is known, and only then decide. On success I delete it together with the VD3 files. On failure I copy DD3.PMD back over DD.PMD, then restore VD.WAV and clean up. DD2 and DD1 can still go early, since only DD3 serves as the rollback source. I could instead delay the whole DDC-to-DD swap until after the sound succeeds. But that would restructure both paths, and in the second path the DDC copy is conditional. Holding one backup file a little longer is the smaller change, and it reuses the copy-then-delete pattern already used for VD3.WAV.

In the second path the DDC-to-DD copy happens only inside a condition. Restoring from DD3 when DD.PMD was never touched should be harmless. However, File.Copy throws if DD3.PMD does not exist. I need to check that DD3.PMD is always created before these points in both paths, including when the DDC step is skipped. I also have to update the stale comment in the first path. A test should make the sound trim fail and assert that DD.PMD and VD.WAV both match their pre-edit contents and that no DD3/VD3 files remain. A second test should make the trim succeed and assert that both edited files are in place and DD3.PMD is gone.